On machines set to a locale that uses a comma decimal separator, such as German, the game misreads decimal values stored in saves and configs. Save version checks, character stats, food energy, weapon factors and difficulty come out wrong. Parsing must behave the same whatever the system culture.

Decimal strings like "0.02" and "0.021" sit in the database and configs, and every float.Parse call reads them using the current culture. Under de-DE the dot is a group separator, not a decimal point, so a stored version reads as a much larger number. checkDbVersion then compares it against 0.021f and never wipes saves it should wipe. The same culture-dependent parse sits in CharacterData's float properties, Character.eat, WeaponsChecker's perk factors and refreshDifficultyKoeff. Those values are probably written with a dot, so I pass CultureInfo.InvariantCulture to each parse. I am not changing the process-wide culture, which would also change how text is shown to players.

The existing theory on checkDbVersion gets a forced de-DE culture, reset in a finally block so other tests are unaffected. It must hold that "0.02" still wipes (sound reset to 5) and "0.021" keeps the level at 1. I should also check whether the setters write floats in a culture-dependent way.